The raid-ranking cell that fills in one guild member's score, name, emblem, five team slots and rank is hard to read. Its locals carry meaningless names such as text, text2, num, num2, num3 and b, so a reader must trace each assignment to learn whether a value is the score, the nick, the character index, the skin or the slot. I want these locals to have descriptive names in the project's usual prefix style, so the method is easier to review and maintain. What the cell shows must not change at all.

The method builds one row of the guild raid ranking. It divides the stored score by 100 with integer division, formats it through InsertAlphabet, and writes it to the point label, coloured with GetMasteryColor. It takes the nick from the ranking entry, or from the live user info for the local player, and falls back to "player" plus the sequence when the nick is empty or the literal "null". It then loops over five slot keys, resolves a character index, with 99 meaning no character, and a skin index. It shows or hides each slot and picks either a skin icon or the base character icon. Last, it writes the one-based rank. The logic is fine. The trouble is that six locals are named text, text2, num, num2, num3 or b, so the existing comments have to explain what each one holds.

I rename each local after its role, using the type-prefix style the surrounding fields already follow (strNick, iEmblem, lUserSeq, iCharacterIndex, iSkinIndex). The formatted score becomes strScore and the nick becomes strNick. The loop byte becomes btSlot. The character and skin values become iCharacterIndex and iSkinIndex, which match the cPVPChar members they are read from. The rank becomes iRank. emblemIndex, cPVPChar, cCharacter, skinInfo and characterInfo already say what they hold, so I leave them alone. I also keep the comments, because they still explain the 99 marker, the skin-0 rule and the "null" fallback.

I could go further and pull the slot body into a helper, or build the repeated SbString key once per iteration. I am not doing that here. The aim is a rename that a reviewer can confirm is behaviour-neutral at a glance. Mixing in a restructure would make that much harder. Those improvements can follow separately.

One spot needs care. The slot label key currently passes (int)(b + 1) into the object array, and I want to drop the cast and write btSlot + 1. In C#, byte plus an int literal already promotes to int, so the boxed value is an int either way. The string SbString builds, and the sprite it addresses, stay exactly the same. I check this rather than assume it, because a boxed byte and a boxed int can format differently in some helpers. Here the expression type does not change, so there is no difference. The loop bound stays at 5, and the increment keeps the byte compound assignment, which compiles as before.

Every other check keeps its exact comparison under the new names: iCharacterIndex != 99 for the local-player override, for slot visibility and for icon selection, and iSkinIndex != 0 for the skin branch. The "null" string test, the division by 100 and index + 1 are untouched. These locals are method-scoped, so nothing outside this method refers to them. No other file needs to change, although I will still search for accidental shadowing by an existing field of the same name.

A test only needs to pin down that the output is the same. A fixture with a score such as 12345, a blank nick, the local player's user sequence, and a raid dictionary missing some of keys 0 to 4 should give the same label text and colour as before. It should produce the same "player" fallback, the same slot visibility, the same skin versus base icons, and a rank of index + 1. Checking that the slot keys still use numbers 1 through 5 covers the one expression whose form changed.